Several page code-behind files in EntPerson.QyAndRy.Page use misleading local variable names. One is a typo-like `enterprise_Iddd`. Others say the opposite of what they hold, such as `lcColDel` holding the edit link. These make the grid and lookup logic hard to read. Rename them to match their contents, with no change in behaviour.

In GetQyjbxx_zcBLLObj I read Enterprise_ID and QyFl from the query string and pass both to the Qyjbxx_zcBLL constructor. The first is stored in a local called `enterprise_Iddd`. The extra letters are unclear and look like a mistake. I rename it to `enterprise_Id`, which matches the query key, and update its one use in the constructor call. Nothing else reads it, so nothing else in this file changes. The aligned spacing on the `qyFl` line can stay as it is.

The same cleanup reaches other pages in the namespace. One grid handler casts `lcColDel` to the edit HyperLink and `lcColEdit` to the delete LinkButton, so those two names get swapped. Elsewhere `tmpControlForCKD`, `strporderId` and `Checkbox2`/`Checkbox3` get names that say what they hold. Each is a pure local rename, so there is no new logic to test. The check is that every page still compiles and that the edit, delete and verify controls behave as before.